When a gun is bought in the shop after reaching it with the previous/next arrows, the saved selected weapon is wrong. It ends up as whatever gun was last picked through its label button. The gun just bought should become the selected weapon however it was reached, so the player plays with what they paid for.

In WeaponSelectionScript's buy path, after the cost text is cleared, lastSelectedIndex is set from lockedWeaponNum and then saved to PlayerPrefs as "selectedWeapon". lockedWeaponNum only tracks the last label-button pick. So navigating with the arrows leaves it stale, and the purchase records the wrong gun. The buy path already has the index of the gun being bought, so I'll assign lastSelectedIndex from index. I won't try to keep lockedWeaponNum in sync from the arrow handlers, because that spreads the fix across every navigation route and could miss one.

The tests need to pin both routes. The Dragonov purchase test should click HawkButton, then PreviousButton, then BuyButton, so that lockedWeaponNum points at Hawk while Dragonov is the gun being bought. That test still expects "weapon1" to be 1 and the cash to drop to zero. The Mini purchase test, which goes through its label, should also assert that "selectedWeapon" is 4. That assumes Mini sits at index 4, which I'll confirm.